In the telemedicine and eoDepart processing methods, a record can be marked as sent (ObjectStatus 4) just because an earlier record in the same batch already put something under the shared "success" key in processOutput. This happens even when this record's own request failed or was skipped. Records whose status is 3 (delete) are also being marked as sent after the delete request. Each record should be marked sent only when its own request succeeded, and deleted records should not be re-marked at all.

Both methods get a processOutput that is shared across calls. The comment says CreateRequest writes to the "success" key only when the request did not fail. The check that follows is only `processOutput["success"] != null`. Once any earlier record in the run has succeeded, that key stays non-null. Every later record then passes the check, gets ObjectStatus 4 and goes through SaveAndSendParameter, even if its own CreateRequest failed. To fix this, I capture the value of processOutput["success"] right after Fetch, before any branch runs. Then I mark the record sent only when the value has changed, using ReferenceEquals. That assumes CreateRequest stores a new object on each success rather than mutating the existing one in place. I should confirm that assumption. I could clear the key before each call instead, but that would wipe results other code may read later. Comparing against the captured value leaves the output untouched.

For status 3, deletion, I return right after CreateRequest. A deleted record shouldn't be flipped to 4 and saved back. The early-return path for status 5 is unchanged. Tests should cover three cases: a failure that follows an earlier success stays unmarked; two consecutive successes both get marked; a delete never reaches SaveAndSendParameter.